The order item entry dialog refers to the Windows Forms dialog results through the partly qualified `Windows.Forms` name. That name only resolves when `System` is imported for the project, so the form probably fails to build under the project's current settings. The browse, save and cancel buttons should keep behaving exactly as they do now, and the form should compile cleanly.

In OrderItemEntry there are three places that use `Windows.Forms.DialogResult`. `cmdBrowse_Click` compares the result of `ProductBrowse.ShowDialog()` against OK. The save handler sets `Me.DialogResult` to OK after copying `ProductsTemp.prod_pk` into `OrderItems.orit_prod_pk`. `cmdCancel_Click` sets Cancel after `OrderItems.Undo(BusinessUndoType.CurrentRowOnly)`. A bare `Windows.` only binds through an implicit `System` import, and it can also be captured by some other `Windows` namespace, so it is probably what breaks resolution here.

I could add an `Imports System` or change the project imports instead. But the other form and panel code written alongside this one already spells out `System.Windows.Forms` in full, so I will fully qualify these three references. That way they no longer depend on project settings. The values stay the same, so the behavior does not change: OK from the browse dialog still calls `RefreshUI(True)`, the main order form still closes this form on OK, and cancel still undoes only the current row. The rest of the project still needs a look for the same partial `Windows.Forms` form. The test is that the project builds, that save returns OK with the product key set, and that cancel returns Cancel and leaves the other OrderItems rows untouched.